In the connection page's downloads grid, the right-click menu does not know which download row it was opened on, so its actions cannot act on that download. The menu should act on the right-clicked download, and should not appear when the click is outside any row.

Every context-menu handler on DataExportsGrid expects the flyout item's DataContext to be the row's DownloadViewModel. Nothing sets that today. The MenuFlyout hangs off the grid's ContextFlyout, outside the visual tree of any row, so its items never inherit a row's data. That leaves the handlers without the download they need. My plan is to handle ContextRequested on the grid. From e.OriginalSource I take the FrameworkElement that was hit and read its DataContext as a DownloadViewModel. Cells and their children inherit the row item, so this works for anything inside a row. I then give that value to each item of the flyout before it opens.

Outside a row, in the header or empty space, the DataContext is not a DownloadViewModel and the cast gives null. In that case I mark the event handled, which stops the flyout from opening, so no handler runs with a null download. I am not sure a keyboard-invoked menu reports a useful OriginalSource, and that still needs a look. The handler also has to be hooked to the grid's ContextRequested, probably in the page XAML. This is UI behaviour, so checking it mostly means a manual run: a menu action picks the clicked row, and right-clicking the header shows no menu.